The history (audit-log) entry types for new, changed and deleted records have different names in each area. This file uses New, Change and Delete, while other areas use Neu, Geaendert, TuerGeloescht, LOESCHEN and similar. The same action should be logged as the same entry type everywhere, so that history entries are consistent and can be compared across record kinds.

In this file, ErstelleDatensatzHistorie on BusinessSchluessel gets KeyEintragstyp.Delete when a key is deleted, with null as the new state. The save path defaults to KeyEintragstyp.Change and switches to KeyEintragstyp.New when `neu` is set. Every other GUI class has its own spelling of these three actions, for example Geloescht, Loeschung, Deleted, Save, Aktualisierung or PersonenDatenNeu. The enum therefore ends up with many members for three concepts, and a reader of the history cannot tell that they mean the same thing.

I'm moving every caller onto one shared set: EintragstypNeuAnlage, EintragstypVeraenderung and EintragstypLoeschung. I'm not adding a mapping layer that translates the old names. The branching stays as it is: Veraenderung by default, NeuAnlage only when `neu` is set, and Loeschung with a null after-state. The KeyEintragstyp enum itself probably has to be cut down to these members. Existing stored history rows may carry the old numeric values, so their mapping still needs a look. A test should check that creating, editing and deleting a key each write the matching unified type.